Several methods create values that are immediately overwritten or never used, such as a `Result` built only to be replaced by the query result. These dead assignments clutter the code and trigger analyzer warnings. The code should drop them without any change in behaviour.

In `IsPaymentPending`, a `Result` is constructed with `new Result()` at the top of the method. Nothing reads it before it is reassigned from `DataProvider.ExecuteReaderQuery`, so the first object is created and then discarded. The fix is to declare `result` at the point where the query runs. The condition and selected-column lists stay exactly as they are. I am not touching the parsing of the status column that follows, because this is purely a cleanup, so whatever that code does today it still does.

The same pattern appears in other places, and I'm fixing them together:
- unused `connectionString` locals and needlessly pre-initialized `tableList` locals in the controller;
- out-parameter targets that are pre-initialized for no reason;
- boolean temporaries that are assigned and then returned straight away.

No new tests are needed. The existing tests for these methods should pass unchanged, and the build should show fewer unused-assignment warnings.